Two MapTests cases (the treasure chest popup flow and the rewards close flow) still check for exceptions by scanning Host.Logs for lines that begin with "Exception". They should use the suite's shared no-exceptions assertion, so exception detection is consistent everywhere and maintained in one place.

Right now these two tests end with Assert.DoesNotContain over Host.Logs, matching any entry that starts with "Exception". The check works on its own, but it repeats the matching rule inline. If the project's idea of an exception log changes, say a different prefix or stack-trace format, these tests would silently drift from the rest of the suite. Launches.NoExceptions() already exists as the helper for this. I'm assuming, without having confirmed it yet, that it reads the same log buffer and applies at least the same prefix rule, so swapping it in shouldn't weaken anything.

The change is a one-line replacement at the end of each test, after the frames have run and the UI state has been asserted. The ordering stays the same, so any exception thrown while tapping CloseButton or opening the TreasureChestPopup is still caught. Nothing else in the file needs to change. The two tests themselves keep pinning down that no exception is logged during those flows.